The licence settings page no longer builds against the current networking library. The status values reported by `Networked.Status` now go by different names, so the page's references to contacting, success, connection failure and unknown-identifier states no longer resolve. The page should build again and behave exactly as before. While a server request runs, the inputs are locked and the progress bar shows. A connection failure shows the "could not contact server" message. An unknown licence identifier shows its own message. Any other result hides the label.

Right now the page refers to `Networked.Status.Contacting`, `Connected`, `ClientConnectionException` and `IdentifierNotFound`. The retrieve handler calls `SyncControls` with the contacting state before it starts the background thread. That thread assumes success at first, keeps whatever `FetchAndWriteEVRALIXLicense` returns, and swaps in the connection-failure state if the call throws. `SyncControls` then locks or unlocks the inputs and picks the label text. The enum's members appear to have been renamed, so none of these references compile any more. The same kind of renaming affects other forms too, such as `PlayBackMode`, `DeviceStatus` and `Period.Relation`, so this is one piece of a wider cleanup after library changes.

The mapping I intend to use is `Contacting` to `InProgress`, `Connected` to `OK`, `ClientConnectionException` to `NoConnection`, and `IdentifierNotFound` to `InvalidArgument`. Only the names change. The control flow, the enabled and visible states and the string resources stay exactly as they are. I am not adding a translation layer or local aliases, because a plain rename keeps this file in line with the rest of the project. The only mapping I am less sure of is `InvalidArgument`. It is a broader name than the old one, and it still shows the `LicenceIdentifierNotFound` text. So I still need to check how `FetchAndWriteEVRALIXLicense` now reports an unknown identifier, to be sure that case actually arrives as `InvalidArgument`. I also need to check whether any other result now shares that value and would show a misleading message.

I will update the comment next to the initial status so it names the new failure value. Other callers of `Networked.Status` elsewhere in the project probably need the same renames, and the build will find them. A test should pin the mapping in `SyncControls`. `InProgress` should lock the inputs and show the progress bar. `NoConnection` should show the contact-server error. `InvalidArgument` should show the identifier message. `OK` should unlock everything and hide the label. A thrown exception during the fetch should end in `NoConnection`.